When the visitors list opens the online management wizard, the wizard runs in its persons mode rather than its visitors mode, so adding, editing or deleting from that list does not handle visitors. It should open as the visitors' wizard, and the list should still refresh after a visitor changes.

ShowWizard currently asks PresenterManager for an IAccessUserPersonOnlineManagementWizardViewPresenter with no run parameter, reusing an existing instance or creating a new one. The wizard presenter decides whether it handles visitors by comparing its viewRunParameters with VisitorWizard in its constructor. That comparison also sets SystemObjectCode to AccessUserVisitor instead of AccessUserPerson. With no parameter passed, the wizard always starts as the persons' wizard. The other callers are being changed to pass VisitorWizard for their visitor commands, so this list should follow the same convention and not add a separate visitor flag on the parameters object.

The parameter has to go to both GetPresenterInstance and CreatePresenterInstance. If only the create call gets it, the lookup can probably hand back a wizard instance that was built in persons mode. The refresh check on HasPersonAdded, HasPersonUpdated and HasPersonDeleted stays as it is. A test should open the wizard from this list and check that the presenter reports the visitor object code, and that a visitor change still triggers the reload.